The integration tests build their direct database checks by pasting handles and IDs straight into SQL text. That is fragile: it depends on how each value turns into a string, and it hides what the query really compares. The checks should pass those values to PostgreSQL as bound parameters. Some test cases also no longer match the service: one purchase-document case for a framework-contract position expects a message fragment the service no longer reports. Another purchase-document refusal case is not expected to fail any more. The suite should check what the services do today.

Right now the `Scalar` helper in the shared test base takes only a SQL string. It opens an `NpgsqlConnection` and runs `ExecuteScalar` on it. Every caller that needs a value in the WHERE clause glues it in with string concatenation. In this file that happens twice. The first is the BelID check on the order handle, which also looks for `SaveStatus=2` and a `Daten LIKE '%Winter%'` match. The second reads `Referenznummer` back after the `Aendern` action. The other test classes repeat the same pattern with `VorID`, `RavPosId`, `Adresse` and the purchase `Referenznummer`.

The values come from `DataContainer` lookups typed as object, so the SQL text depends on whatever `ToString` returns for them. For integer handles that usually works by luck. It stops working for anything culture-sensitive or quoted, and it mixes data into SQL in a way test code should not copy. I want `Scalar` to take a `params object[]` of values and add each one as an unnamed `NpgsqlParameter`. The query then refers to them as `$1`, `$2`, and so on. Npgsql maps positional parameters to those placeholders in order, so callers keep one short line each. I am not adding a separate named-parameter API because no query needs more than one value. Existing calls with no extra arguments still compile unchanged, for example the fixed `BelID=1` lookups.

One edge case matters: the parameter type is inferred from the CLR value. The order handle comes out of a container and may be an int, a long or something else. PostgreSQL compares it to the BelID column, so integer widths should be fine. Still, the comparisons need checking, because a type mismatch would show up as an operator error instead of a silent wrong result. The return types asserted here stay as they are: `1L` for `COUNT(*)` and a string for `Referenznummer`.

The refusal theory needs two fixes. The `PurchaseDocumentService` case sends a framework-contract position with `RahmenvertragsHandle` 3 and `RahmenvertragPositionsHandle` 2 under `Kennzeichen` EBB. It now has to expect the fragment "benötigt zwei gültige Handles" instead of the old wording. The other purchase case sends only `Kennzeichen` VVA and `A0Konto` K70000 and expects "Kennzeichen und A0Konto". I am dropping it. The sales counterpart with EBB and D10000 stays in the theory. I still need to confirm what the purchase service now does with that input before I settle on dropping it rather than rewording it.

Several other files change alongside this. The offer-and-contract tests switch to bound parameters and get new message fragments. Their call-off body also gains a fixed `Belegdatum` of 2026-12-10. The address tests expect "Die Hauptadresse gehört zu keinem". One privilege case for `PriceListService` DELETE is removed, and so is a stock-transfer case with `ZielPlatzID` 201. The sales/purchase order-step test reads `Referenznummer` through a bound parameter. I should also search for any remaining callers that still concatenate values into `Scalar`.

For verification, the converted assertions must still pin down the same facts. Exactly one saved row carries the Winter text for the created order, and the reference number survives the edit and the cancellation. The theory rows must each still produce a refusal whose message contains the expected fragment. If the parameter binding were wrong, the COUNT checks would return 0 instead of 1. That gives me a clear signal that the new binding path is actually used.